Many fields across the report, render, PDF and XLS code hold references to objects that some other owner creates and keeps, such as a workbook, a writer or a parent report. Today these fields carry a marker whose name says nothing about that, and at least one such field uses a different marker altogether. Every such field should carry one marker whose name clearly says "non-owning reference".

Right now fields like ThirdEvent, ArgLocals, SpecialOpCode, ModeImpl and the DifferentItem2 pair in FieldGetter are tagged SimpleLayout. The same tag appears on similar fields elsewhere, such as the writer that MvxFileStore receives in its constructor and the ExcelFile references in the render classes. These are probably all references handed in from outside rather than objects the class owns. The name SimpleLayout hides that, and the one field tagged CategoryDto (Breaking) shows the marking has already drifted. I'll switch every occurrence to a single attribute named for what it means, Borrower. I'd rather replace the old marker than add a second one next to it, because two markers with the same meaning would drift apart again.

I have to catch every form the tag takes. Some are the short name, some are written as FlexCel.Core.SimpleLayout, one sits inline before the field on the same line, and one is stacked under HoganPipeline. The attribute class itself has to exist with the new name in FlexCel.Core. Anything that looks the attribute up by name still needs a look. Afterwards the build should pass, no SimpleLayout use should remain, and reflection should find the new attribute on fields such as ArgLocals and ModeImpl.